Across the gateway service classes, the exit path of each call creates a `CUtility` to run pending scheduled tasks before the exit handler. Those references use the bare name `CUtility`. Inside the `PelvaNix.GateWay` namespace that bare name is no longer reliable: it can fail to compile or resolve to a class other than the shared `PelvaNix.CUtility`. Every gateway entry point should keep using the shared `PelvaNix.CUtility`. Scheduled-task handling must still run on every exit, including failed logins and rejected tokens, and before the exit handler, exactly as it does today.

Each service method in this file has a cleanup block that runs on every exit. It calls `WrenchDiagnosis` with the `ProcessExit` trigger and builds a `CTools` on `moBaton`. It then builds a `CUtility` on the same baton, calls `ManageScheduledProcess(false)`, and only then calls `ExitHandler` to fill `ProcessDetails` on the response. The comment in the first method explains why the order matters: `ExitHandler` reads state gathered on `moBaton` during the call, so it has to run after the diagnosis and the scheduled-process step. The same sequence repeats in eight methods here, with the details assigned to either `oProcessResponse` or `oDataResponse`.

The problem is name binding. All of these classes sit in `namespace PelvaNix.GateWay`, and the intended type is the shared `PelvaNix.CUtility`. C# looks up an unqualified name in the innermost namespace first, then in the enclosing ones. So if a type called `CUtility` becomes visible closer in, the bare name stops meaning the shared utility. That type could sit in `PelvaNix.GateWay` itself or come from a using directive that wins the lookup. The result is either an ambiguity error or, worse, a quiet rebinding to a class whose `ManageScheduledProcess` does something else or does not exist. I still need to confirm which competing type causes this. Either way, the fix is for these call sites to say which type they mean.

I am writing `PelvaNix.CUtility` at each construction and declaration. A per-file alias would also work, as would renaming whichever class collides. I prefer the qualified name because it is local, obvious to a reader, and does not depend on using directives that someone could later reorder or delete. Renaming the other type would push the churn onto code I don't want to touch for this. A `global::` prefix would only matter if a nested `PelvaNix` namespace existed under `GateWay`, and I will keep that in mind when I check the build.

Behaviour must stay exactly the same. The argument stays `false` wherever it is `false` today. The calls keep their position between the diagnosis and `ExitHandler`, and `moBaton` is still passed by ref, so any messages the scheduled tasks add to the baton still reach the same response. Nothing about when the cleanup block runs changes. Only which type name the compiler resolves is made explicit.

This cannot stop at one file. The same pattern appears in the other gateway classes, with variables named `oCUtility`, `oUtility1` or `oUtility` and a mix of the no-argument and `false` overloads. Any file I miss keeps the bare name and either breaks the build or binds to the wrong class. So I will search the whole project for unqualified `CUtility` under `PelvaNix.GateWay`, not just the places I already know about. That includes the class that uses a `TOOL` alias for its tools object, since it probably has its own using directives that could affect lookup.

For verification, the first check is that the solution builds with no ambiguity errors and that every `CUtility` reference in the gateway resolves to `PelvaNix.CUtility`. Beyond that, a test should pin down three things on a normal return and on an early return such as a failed login: pending scheduled tasks run, they run before `ExitHandler`, and any messages they put on `moBaton` show up in that response's `ProcessDetails`.